DialogViewModel7 cannot be constructed over a native IMeshFillHolesManager, and its OK, Apply, Cancel and Help commands are never wired to that model. The dialog's buttons therefore do nothing. The view model needs to be creatable from the native manager, with each button forwarding its action to it.

DialogViewModel7 holds backing fields for OK, Apply, Cancel and Help commands. Nothing in the class builds it over a native IMeshFillHolesManager pointer, and InitCommands is an empty method, so the commands never get values. The companion view models get the same treatment at the same time. MeshFillHolesManagerViewModel and the editable setting bases each take their native pointer through a constructor, pass it to base, and assign ActionCommand instances that call through RawNativeModel. I follow that convention: a public unsafe constructor taking IMeshFillHolesManager* that chains to base(nativeModel) and creates four ActionCommands calling OK, Apply, Cancel and Help.

I leave the empty InitCommands alone rather than fill it in, to match the other classes. The lambdas read RawNativeModel when they run, not when they are built, so they depend on the base keeping the pointer valid. A test should build the view model over a fake manager, execute each of the four commands, and check that the matching native method runs exactly once.